The failed-level popup and the cleared-level popup each have their own copy of the retry, replay and edit button logic. Both copies check whether the popup is on top, play a sound, close the view and hand off to the manager. The copies have to be kept in step by hand and can drift. Both screens should behave the same for these buttons, with one place to change that behaviour.

Right now the failed view has a private isCurrent() that compares ViewManager's current view with FailedView. Its retryPressed, replayPressed and editPressed repeat the cleared view's bodies almost line for line. Retry and edit close the view and then call retryLevel or returnToEditor, with forward and back sounds. Replay plays the forward sound, calls replayImplosion and leaves the view open for onReplayLoaded to close. Only projectSelectPressed already delegates, to dcClearedPopupView.leaveLevel(bool). The copies only differ in which view they compare against and close.

I'll make the shared helpers on dcClearedPopupView take the view itself (itrBaseView) and run the on-top check inside: replay, retry, edit, and leaveLevel changed from a bool to a view. Passing the view, rather than a precomputed bool, lets the helper both check it and close it. Callers can no longer pass a stale flag. The failed callbacks then become one-line calls passing FailedView, and its isCurrent goes away. The cleared view's callbacks switch to the same helpers, and its editPressed moves up next to them. Its own isCurrent may still be used by nextPressed, which needs a look. Tests should pin down three things. Presses do nothing when the popup isn't on top. Retry and edit close the passed view before acting. Replay leaves the view open.